The private field backing the LAB_TIME column is named as if it holds minutes, but the column stores hours. The minutes getter even carries a comment apologising for the mismatch. The field should be named for what it holds, so readers aren't misled when converting units.

The field mapped to LAB_TIME through the Column attribute is called _durationMin. Its own summary says "Duration (hours)", and the getter multiplies it by 60 to produce minutes. Someone skimming the getter could take it as multiplying minutes by 60, or could "fix" the multiplication. The comment there exists partly to warn about the misleading name. I'll rename the field to _durationHours and trim the comment to say plainly that LAB_TIME is in hours and is converted to minutes.

The mapping should not change. The Column attribute names LAB_TIME explicitly, so I expect the rename leaves the database binding alone, though it is worth confirming nothing maps by field name. The null check, which returns 0, and the Math.Round banker's rounding stay as they are, and so do the examples of 0.025 hours giving 2 and 0.0416 hours giving 2. Any reflection or other references to _durationMin still need a check. A test should pin the null-to-zero case and those two rounding examples.